The Number field's popup icons (Cross and Check) and its stylesheet and script still point at embedded resources under the old "CyriFen." prefix. Other controls across the framework are being moved to the "BRIGHT_Framework." prefix. The Number field needs to follow. If it does not, it will look up resource names that probably no longer resolve, and its icons, CSS and JavaScript will fail to load. The field must keep rendering and behaving as before.

Right now the Number class builds its popup buttons with icon URLs from NGeneral.Image.mGetHtmlUrl using "CyriFen.Cross.png" and "CyriFen.Check.png". In mInitRoot it registers "CyriFen.FieldNumber.css" and "CyriFen.FieldNumber.js" through pPage.pClientScript.mAddResource. These strings are embedded resource names, so they must match the names the assembly actually exposes. The same rename is happening in FieldColor, Ribbon, Message, FieldFile, Map, FieldTranslation and Menu, all of which move to "BRIGHT_Framework.". The resource prefix is probably tied to the root namespace that is changing, so any name left on the old prefix would likely resolve to nothing. I'll swap the four literals to the new prefix and leave the rest of the button setup alone: pScriptCustom stays "return false;", pTabStopYN stays False, and the IDs and texts keep their current values.

I could pull the prefix into a shared constant, but every sibling control spells the full literal inline. Changing only this file that way would be inconsistent and would widen the change for no gain here. One thing still needs checking: whether any WebResource attributes, or the embedded-resource names produced by the build, also need to carry the new prefix. If they don't, nothing will resolve. A test should render a Number control and confirm that both icons and the CSS/JS resources resolve to URLs that return content instead of failing lookups.